The main window's code has collected dead and roundabout statements. An unused tab page is built in the constructor. Several locals get a placeholder value that is overwritten at once. Declarations sit one line above their first assignment. EnterList works through a needless alias of its node parameter. None of this changes behaviour, but it makes the form harder to read and invites doubts, such as whether the 800×600 screen size is ever really used. I want these spots tidied so each value is declared where it is set, with the window behaving exactly as it does now.

Today the form's constructor builds a `TabPage` labelled "test" right after `InitializeComponent()` and never uses it again. It is not added to any control and not stored. Elsewhere in the form there is a recurring habit of declaring a local and assigning it on the next line, or giving it a throwaway initial value. The plugin loader sets `Assembly a = null` and then assigns `Assembly.Load(pluginName)`. The settings restore code sets `screen_width` and `screen_height` to 800 and 600 and overwrites them straight away from `Screen.PrimaryScreen.Bounds`. The log handler computes `size` only to pass it to `SelectionStart`. The two label handlers declare `TreeNode tn` and then cast `lb.Tag` into it. The link-click handler does the same with `ProcessStartInfo`. The shortcut reader sets `loc = ""` before passing it as an `out` argument.

None of this is a bug. The cost is reading: the 800×600 numbers look like a fallback but can never take effect, and an unused tab page makes a reader wonder where it is meant to go. I want every local declared at the point it gets its real value and the dead statements gone, while keeping the observable behaviour of each handler.

`EnterList` deserves the most care. It copies its `tn` parameter into `tmp_tn` and then mixes the two names. It reads the `LuaItem` from `tmp_tn.Tag`, clears `tmp_tn.Nodes`, passes `tn` to `LuaListView.LoadRootLoopDir`, and finally sets `LuaListView.NowNode` and calls `InitDirLabel` with `tmp_tn`. Both names refer to the same node the whole time, and the alias is never reassigned, so replacing every use with `tn` changes nothing. It also stops a future reader from suspecting the two might differ. I am not renaming `tmp_lp` or reshaping the rest of the method; that would grow a cleanup into a rewrite.

A few edge cases need checking. Dropping `loc = ""` is sound because the compiler requires `GetIconLocation` to assign its `out` parameter, so the comparison with "" that follows still sees a definite value. The screen-size default never applied, because the assignment from `Screen.PrimaryScreen` runs unconditionally right after it. If that call ever failed, the old code would have failed the same way. Removing the unused `TabPage` only means one control fewer is created and left undisposed. Nothing reads it, so the UI is unaffected, though I will search the form once to confirm no other code refers to the name `tp`. In the plugin loader, the `if (a != null)` check stays as it is; I am only merging declaration and assignment and am not changing the loader's logic in this pass.

Nothing outside these methods needs to change. All the edits are local variables inside the form, and no signatures, fields or designer-generated members are touched. I considered also folding `ProcessInfo` straight into the `Process.Start` call, but keeping a named local reads as clearly and is closer to the current shape. Likewise the `TreeNode` casts stay explicit rather than switching to `var`, to match the surrounding style.

Since the behaviour should be identical, a test should pin that down where it is cheap. Clicking a path label must still load that node's items and leave `LuaListView.NowNode` and the path labels pointing at the clicked node. A log event must still append at the end of `richTextBox_Log`. A saved window position must still be restored only under the existing screen-bounds rule. A shortcut with an icon location must still resolve its icon as before.